The local print server stops serving for good after one bad request. If a client disconnects while its reply is being written, or the request fails outside the print handling, the whole listening loop ends, the error is swallowed without a trace, and later print requests are no longer answered. A POST with an empty body gets no reply at all. Saved PDF names use a 12-hour clock, so jobs from morning and evening can get the same name. The server should log the failure, drop only that request and keep serving. Every request should get an answer.

Right now `HandleIncomingConnections` loops over incoming contexts and handles each one inline. The only guard is the try around the print branch of a non-empty POST, and its catch logs and writes "FALSE". Any exception elsewhere leaves the method and faults the task. That covers the console output, `GetRequestPostData`, the OPTIONS reply, the "wrong request" reply, and the write inside that catch itself. The outer thread waits on the task with `GetAwaiter().GetResult()`. It has a bare `catch (Exception)` with an empty body and then closes the listener. So a single client that drops its connection mid-reply silently turns the print server off, and nothing is written to the log.

The fix is to contain failures per request. I want one try around everything done with a given context. Its catch logs through `GalneNo.Log.Write` and calls `resp.Abort()`, so a half-written response is torn down, not left open. Then the loop carries on with the next `GetContextAsync`. I keep the existing inner try/catch around the print work as it is. It still answers "FALSE" for bad JSON or a failing `Print`. The new outer catch only handles what that inner handler cannot, including a failure while the inner catch writes its own reply. A restart loop in the thread would be the other option, but it would rebuild the listener for what is only a single broken client. It would also still lose the request context.

The outer empty catch in the thread still matters. Stopping the server closes the listener, and that ends the pending wait with an exception. That exception is expected, so I log only when `runServer` is still true. I am assuming `stop_postec` clears `runServer` before it closes the listener. I still need to check that order, or every normal stop will leave a log entry.

While in here, I am fixing two gaps in the request handling. A POST whose body is null or empty currently matches neither branch, so the client never gets a response. I am giving it an else that answers "FALSE" the same way the wrong-method case does. The timestamp added to `pdf_name` uses `hh`, which is a 12-hour hour. Jobs exactly twelve hours apart on the same day can produce the same file name, and the name does not show whether it was morning or evening. Switching to `HH` fixes both problems. The busy-printer path with its early `continue` keeps its behaviour. `continue` inside the try still moves to the next loop iteration.

Edge cases to keep in mind: `resp.Abort()` may run after the response was already closed, for example if the failure came after `resp.Close()`. I need to check that `Abort` on a closed response does not throw. If it did, that exception would escape the loop again. The `requestCount` increment and the console lines now sit inside the try, which is harmless. The early `return` in the dispatcher lambda when splitting `pdf_name` fails still skips printing and still answers "TRUE". That path is unchanged.

A test should check several things. A client that closes the connection before the reply is written results in one log entry, and the next request is still served. A POST with an empty body gets "FALSE". An OPTIONS request still gets the CORS headers. Stopping the server writes nothing to the log. A saved PDF name made in the afternoon carries a 24-hour hour.